In a battle skill animation, the receiver is always pushed toward the same side of the ring, to x = -300 + rcvSize, no matter where it stands. When the receiver starts on the left of the ring, it is knocked across the ring toward the attacker instead of away. The knockback should send the receiver to the far rope: the left rope when it starts on the right, and the right rope (300 - rcvSize) when it starts on the left. This keeps the animation coherent from both sides.

The receiver's push target baseingOfs comes from a ternary on _sklInfo.ringLeftFlg. Both arms currently build the same vector, (-300 + rcvSize, rcvPos.y), so the condition does nothing. The 0.3-second SinOut fade then moves rcvStatus from stRcvPos to edRcvPos, and that always ends at the left-side rope. After the push there is a follow-up step that shifts the receiver by rcvSize along Vector3.right. Its sign does depend on ringLeftFlg: negative when the flag is false, positive when it is true. So the second motion already knows about the side, but the first one ignores it.

The fix is to mirror the true arm to 300 - rcvSize, and keep the false arm as it is. Mirroring around zero fits the hard-coded -300 already in use, and it needs no new field for ring bounds. I'll keep the y and z taken from rcvPos. With the mirrored target, the follow-up shift of -rcvSize (flag false) or +rcvSize (flag true) moves the receiver further past the rope it just reached. Its comment says the move bounces back toward the ring centre, which is wrong after this fix, so I'll rewrite it as a dip into the rope. I'll also rewrite the comment on the push, which currently notes that both branches are identical. This assumes ringLeftFlg true means the receiver starts on the left. That reading matches the wanted behaviour, but the code that sets the flag still needs a look.

A test should run the skill from both sides. With ringLeftFlg false, the receiver should land at x = -300 + rcvSize. With it true, it should land at 300 - rcvSize. Then the dip should carry it a further rcvSize outward in each case, and y should stay the same throughout.